Test helpers that launch to the castle cannot change the save before the loading-screen tap. The castle tests and the returning-player helpers each carry their own copy of the launch sequence. I want one shared castle launch that can prepare the save first, so that the copies stop drifting apart.

Today Launch.ToCastle does Fresh(online), taps LoadingScreen.LoadPartyScren, runs the player for 2, and returns the current PartyScreen. It gives callers no hook for touching the save in between. So CastleTests keeps a private ToCastle(prepare) that does the same steps with prepare(Save) slipped in. Returning.ToCastle does it again, with a tutorial-finishing loop in that slot. Because of those three copies, a fix to the launch sequence has to be made in three places.

I'm adding an optional prepare action to Launch.ToCastle, after online, that defaults to null. It runs on GameDataManager.Instance.GetNewSavedGame() right after Fresh and before the tap. This is also where the old copies ran their preparation. Existing callers of ToCastle() or ToCastle(true) keep working. Callers pass the action as a named prepare: argument so that it doesn't bind to the online bool. CastleTests drops its private helper and calls Launch.ToCastle(prepare: …). Returning.ToCastle wraps its tutorial loop plus the caller's prepare into a single action. The castle tests already cover the new path, and their assertions stay as they are.